Some of our entity code uses throwaway local names such as `a`, `tmp` and `str`. They say nothing about what they hold, so the animation-state and texture-name logic is harder to read and review than it needs to be. The locals should get names that describe them. Behaviour must stay exactly the same.

In this file, the animation block casts `m_renderable` to `Animation` and stores it in a local called `a`. Then, depending on `m_aiState` (EAT, SEX, BORN, DYING, or the walk default), it calls `setAll` with a speed, texture name, frame size, frame count and loop flag. The name `a` makes each branch read worse than it should, so I'm renaming it to `animation`. Every call keeps its arguments exactly, including the BORN and DYING branches that share the "SmallPlopp" frames. I'm deliberately not reshaping the if/else chain into a switch or folding the duplicate branches together, because this is meant to be a naming cleanup only.

The same kind of cleanup belongs in the flower and grass `setNr` methods. There `tmp` becomes `renderable` and `str` becomes `texturePrefix`. Nothing about behaviour changes. The as-cast still yields null when `m_renderable` is some other type, just as it does today. No new tests are needed. The existing animation and texture selection should behave the same as before, and a successful build confirms that every reference was renamed.